When the device answers a command with an error response code, the message shown to the user can name the wrong error. The response number arrives as a decimal value but is interpreted differently, so some codes, such as 16 ("Access restricted"), are not reported with their proper text. Every error code should show its own correct description.

In the response-code lookup, the code takes iFrame[1] as a string and turns it into a number with Convert.ToInt32(strFrame, 16) before comparing it with each mueeResponseCode[intRes].Value. The response attribute in the frame, for example response="16", is a plain decimal number. Reading it as hexadecimal turns "16" into 22, so it matches the wrong entry or none at all. The existing test only covers response 64 with "Command not implemented", which is too narrow to reliably catch this.

The fix is to parse with base 10 in that one conversion rather than re-key the mueeResponseCode table. The comparison against its Value and the CORR-012 note suggest the table already holds the codes as decimal values. One thing still needs a look: with base 10, a response containing hex letters would now throw instead of parsing, so I should confirm devices never send such values. I'll turn the test into a Theory with cases for 64 and "Command not implemented" and for 16 and "Access restricted". The Theory should check that each case produces an AbortRetryIgnore "Device error" message starting with the matching text.